The test driver can read a single drawing pixel, but it cannot say how many pixels of the drawing have a given colour. Drawing tests need this, for example to confirm that a refused picture left no magnet colour on the drawing.

Today the test driver's Pixel helper builds a Color from the three channels in Pic2Mag.G_inputimage00 at one x and y. That answers "what is here" but not "is this colour anywhere". A test such as the one that rejects a picture of 100 pixels or less has no fixed spot to check, because nothing should have been drawn at all. I want a small static helper on the driver that walks every x and y from 0 up to Pic2Mag.pixwin and counts the pixels whose colour matches.

I compare with ToArgb rather than Color equality. Color.Equals also compares named-colour state, so Color.Red would not equal a pixel made by Color.FromArgb. Pixel always returns an opaque colour built from three channels, so ARGB comparison is the right one. The helper reuses Pixel, so it agrees with every other assertion in the tests. It goes over the whole square, which is slow but fine for tests. A test should check that a refused picture leaves a count of zero for North.